The session history graph test only checks that lines are drawn and that the swing list shows the right labels. Nothing tests what happens when a user picks a swing in that list, or when the table is switched between the graph view and the spreadsheet view. I want the test to cover both behaviours so that regressions in either are caught.

Today the graph test stops after checking the shot number labels of the LineGraphSwingSelection entries. I want to keep those entries in a local array and then call Selected on the third one. After that, only that entry should report selected. Its row's top graph LineRenderer should start in the row's GreenColor, and the first row's line should fall back to graph.unselectedGraphColor. Then I take the SessionHistoryAnimation under the graph. I assert that TransitionToExcel hides graphStatsPanel, and that TransitionToGraph, after about a second of engine time for the slide to finish, shows the panel again and hides excelButton. Running time only on the way back is probably enough, because the panel seems to be hidden at once. That needs confirming when I write it.

For this to work, the scene builder has to wire what selection depends on. The swing row template needs a rowData that refers to nothing, so the placeholder "None" object now carries a SessionRow. I keep it alive until swing.rowData points at it, and only then destroy it. The row prefab gets parentGraph set to the graph, so the owners set at run time point at real objects. HistoryRowLabels also needs its HistoryManager set to the panel, probably for other flows.